On this French tax form page, three rows near the bottom have their descriptions printed next to the wrong entry boxes. The research grants label (line 154 of the guide), the Schedule L lines 22 to 26 total, and the Wage Earner Protection Program benefits label do not line up with the entry fields that belong to them. A user reading the form would put amounts in the wrong boxes. Each description needs to sit on the same row as its own entry field.

Each of the three rows calls g.DrawString with a RectangleF at x 52, width 616 and height 16, then calls g.FillUserEntryField at x 671. The fields sit at y 1057, 1081 and 1105, in that order. The label y values do not match them. The research grants text is drawn at 1081, the Schedule L total at 1105, and the Wage Earner Protection text at 1057. All three labels are shifted by one row and wrap around, so each one appears beside its neighbour's field.

I'm treating the entry fields as correct and moving the labels. The fields probably tie to data or line numbers elsewhere, so moving them, or reordering the code blocks, is riskier than changing three y values in the label rectangles. The fix is to give each DrawString the same y as the FillUserEntryField that follows it in the same block: 1057, 1081 and 1105. The x, width, height, font (TaxFonts.Font4) and StringFormat settings stay the same. Only the vertical position of each label changes.

I haven't checked whether other rows on this page, or the matching English page, have the same kind of mismatch; that still needs a look. A useful test or visual check is to render the page and confirm that each label's rectangle has the same y as the field drawn right after it. A simple assertion that each label's top equals its field's top would catch this kind of row swap in the future.